In the controller action that lists payroll periods, the local that holds the paged periods result is named `listPeridos`. The name is misspelled and almost identical to `listaPeriodos`, the view-model list built beside it, which makes the action hard to read. It should get a clear, correctly spelled name, with no change in behavior.

The action calls `_movimentoFolhaServico.RetornarPeriodosMovimento` with the login's Empresa, Estabelecimento and Matricula plus page and pageSize. It stores the result in `listPeridos`, iterates over it as `object[]` rows to fill `listaPeriodos` with `ListaFolhaViewModel` entries, and then reads `listPeridos.TotalRowCount` to build the `StaticPagedList`. The only problem is naming. `listPeridos` is misspelled and differs from `listaPeriodos` by two letters, so it is easy to confuse the raw service result with the view-model list, especially around the `TotalRowCount` call.

I'll rename the local to `periodos`. I'm not fixing the spelling to something like `listPeriodos`, because that would still sit right next to `listaPeriodos`. A short name that doesn't start with "list" keeps the two apart. The variable is local, so its three uses (declaration, foreach, TotalRowCount) are the only edits. Nothing changes in behavior, so no new test is needed beyond the action still compiling and returning the same paged view.